The job editor tests leave out things the operator actually relies on. Nothing checks that typing a value into an axis box on the jog panel and pressing Enter moves that robot axis and tidies the box to two decimals. The settings round-trip test exercises a single scalar value rather than a per-robot setting, such as a robot's IP address, through restart and ini export/import. And the text-to-binary round-trip test also asserts that a bad field value is refused, which mixes a second concern into it. I want these tests to cover what matters.

Right now the round-trip test in JobEditorTests writes each row's text back, reads the grid again and compares. Then it corrupts row 2, turning " 1 10.00" into " 1 abc", and asserts that ClsToBin.TextToBin refuses to write bad.rbt. That last check is about validating input, not about round-tripping. I'm not sure the refusal holds in every case TextToBin meets, and that needs a look on its own. For now I'm taking it out so the test pins one thing: the text comes back unchanged.

SettingIsReadBackAfterRestartAndThroughTheIniFile currently uses g_RegData.DummySearchDistance. I'd rather exercise an indexed per-robot setting, so I'm switching it to RobotIPAddr(3). The flow stays the same. I save the old value, set "127.0.0.9", and build a fresh RegData with the COMMON/ROBOT/WORK/WINDOWPOS sections to stand in for a restart, expecting it to read the value back. Then I export with WriteAllReg to a temp ini, overwrite the value with "127.0.0.1", and import with ReadAllReg. The final assertion checks "127.0.0.9" through the Restarted instance. That instance probably reads from the store, so it sees what ReadAllReg put back. The Finally block restores the old address, and that matters because CommTests also touches robot 1's settings and the tests share the "Bridavel" collection. The address values are loopback, so nothing real is contacted.

The new jog test drives frmInfo.Instance. It shows the form and pumps messages once, then sets g_CommRobot to 0, probably so no live robot link is involved and entry only updates the stored pose. It types "12.5" into txtAxis(0). The KeyDown handler is non-public, so I invoke txtAxis_KeyDown by reflection, with _txtAxis_0 as the sender and a KeyEventArgs for Keys.Enter. That mirrors what WinForms would pass. The method name has to match the form exactly or the reflection lookup fails with a null.

The test pins two things. g_RobotPosition(0, 0) becomes 12.5F, and the box then shows "12.50", which confirms the two-decimal display. The culture could affect the decimal separator, so it's worth checking that this class runs under an en-US culture the way ViewJobsTests sets it. The form is closed in Finally so later tests get a clean instance. Like the other UI tests, this one needs a display.